The tag-based connection validators, including the support-ticket/message-thread one, no longer build against the current validation repository and FluentValidation. Their calls to the repository lookups (HasAParent, HasAChild, GetFullItemById, IsConnectionWithTagsExists) pass arguments by parameter name, and those names probably no longer match. The validators need to compile again with exactly the same rules. Each rule must keep checking the same entity names, IDs and tags, so that connection requests are accepted or refused just as before and nothing else about validation changes.

In this validator, every repository call uses named arguments. HasAParent gets parent, childId, connectionName and tags. HasAChild gets parent, parentId, connectionName and tags. GetFullItemById gets id, connectionName and entityType. IsConnectionWithTagsExists gets parent, parentId, child, childId and tags. The sibling validators call the same methods the same way. The likely cause is that the repository's declared parameter names have drifted from these labels, so the calls stop resolving. Another possibility is that different signatures are now in play. Either way, the fix belongs at the call sites.

I plan to pass the arguments by position instead of renaming the labels. Renaming would tie every call site to whatever the interface currently calls its parameters, and the same break would come back the next time those names change. Positional arguments depend only on order and type, and the values already have the types the methods expect: strings, IDs, a string array and a Type.

The catch is that named arguments can be written in any order, and positional ones cannot. Before I drop a label, I need to check that the order written here matches the declared order. If it does not, dropping the label silently swaps values. The risky spots are the two string parameters of HasAParent and HasAChild, the entity name and the connection name. A swap there would still compile but would query the wrong collection. IsConnectionWithTagsExists has the same problem with its parent and child pairs. I will check each declaration in the repository interface.

The same build fix touches other files. The rule chains call CascadeMode(...), which probably needs to become Cascade(...) under the FluentValidation version in use. Some unused Models imports and an empty abstract IIsASLPCDocumentForAllFiles class also go. A test should build a Connection and check outcomes for known data. A ticket or thread that already has a tagged link should fail the link check. An existing connection with the "SupportTicket-For-MessageThread" tag should be reported as already existing. A ticket or thread created by someone other than the site token's user should fail the creator checks.